The video upload code on this page names the account's upload callback types through an "Api." prefix, while other code, such as the main window that exposes the logged-in user as an Account, names Account plainly through its namespace import. The page should refer to these delegate types the same way, so that the name resolves to the same type as the user the main window holds. Video upload behaviour must stay the same: one video in flight at a time, the next started from the completion callback, and a cancel button that still works.

Right now the page builds its upload delegates as Api.Account.UploadVideoCallback and Api.Account.UploadVideoUpdateCallback in three places. The first video is started on the UI thread through a dispatcher-invoked lambda. The signature of startUploadVideo takes both delegate types. The chaining lambda resets m_transmittedVideoBytes from m_sendVideoBar.Value and pops the next video. Inside namespace Picolino.Pages, "Api.Account" works only while nothing else called Api is in scope. The main window now refers to Account plainly, with a using of Picolino.Api. Keeping a half-qualified form here is inconsistent and probably fragile if another Api member or type comes into scope. So I am dropping the prefix and naming the types as Account.UploadVideoCallback and Account.UploadVideoUpdateCallback. I am not spelling out the fully qualified Picolino.Api path, because that would only add noise in the three places.

For this to compile, the page has to import Picolino.Api. I still need to check that the using is present at the top of the file, and add it if not. I also need to make sure that no other Account type, for example in the pages or controls namespaces, becomes ambiguous. The method bodies stay as they are. A test should confirm that the project builds. It should also confirm that a multi-video upload still runs the videos one after another, with the progress bar continuing to grow across videos, and that cancelling through m_cancel stops further uploads from starting.